The combine dialog claims success before combining is even attempted: the combine button reports OK on its own, and the failure path has to take that back so the list stays open. The dialog should report OK only after a combine actually succeeds.

Right now BtnCombine has DialogResult.OK set in the designer. WinForms applies that result to the form on every click, and then the click handler runs. When the combine fails, the handler shows m_sMCombineFailed and resets DialogResult to None so the form stays open for another try. On success it just calls Close(). So whether the caller sees OK depends on a designer property plus a reset in one branch. Any new early return that forgets the reset would close the form and report a success that never happened.

I'd rather state the result where the outcome is known. I'll drop the designer DialogResult from BtnCombine and set DialogResult to OK just before Close() on the success path. The failure path then only needs to return, and the comment there should say that returning without closing keeps the list. Removing the designer line and adding the explicit assignment have to happen together, or success would stop reporting OK. A check should pin down two things: a failed combine leaves the form open without OK, and a successful one closes it with OK.